Saving the editable grid after adding new rows does not reliably save what was typed into them. Each new row gets an EmployeeID guessed from the last row in the grid, but the database assigns its own identity to the blank row it inserts, so the later update can miss or hit the wrong record. Adding a row to an empty grid also crashes, and the client script that reselects a cell after inserting breaks when the cell id has quotes or backslashes. New rows should save their contents correctly in all these cases.

Today AddNewRowInDataTable reads the EmployeeID of the last row in GridSource, bumps NewRowsCount and builds a new DataRow from that guessed id. On Save, the insert step runs INSERT_QUERY once per new row through ExecuteScalar and throws away the result. UpdateDatabase then matches rows by EmployeeID, so the edits only land if the database's identity values happen to match the guessed ones, which gaps from deletes or other users make unlikely. Reading the last row also throws when GridSource has no rows.

I want the insert to report the id it created, so I append SELECT SCOPE_IDENTITY() to INSERT_QUERY and write the value from ExecuteScalar into the matching new DataRow. New rows are appended, so the i-th insert maps to index Rows.Count - NewRowsCount + i. This assumes the new rows are the last NewRowsCount rows and that nothing reorders or deletes them before Save, so I still need to check that. SCOPE_IDENTITY returns a decimal. I think DataRow assignment converts it to the column's type, but I want to confirm that. Generating ids on the client would still race with the database, so I don't. For an empty grid I treat the last id as 0, because the real id now comes from the insert. In the RowCommand branch I pass the command argument through HttpUtility.JavaScriptStringEncode before putting it in the setTimeout string literal.

Tests should cover adding several rows when the table's identity values have gaps, then saving and checking that each row's typed values reach the record with its real id. They should also cover adding a row to an empty grid, and a command argument with a quote that must still produce working script.